In the win-screen branch of the game-over handling, the local string that holds the announcement text is named winner1. That reads like a player identifier, and it sits right next to the integer winner. Rename it so the variable clearly says it is the message passed to the win screen.

When gameEnd equals 603, the code picks a string based on whether winner equals GameMasterVar.playerKey.Player1. It stores "Player1 is the winner!" or "Player2 is the winner!" in a local called winner1. It then calls LoadingScreen.Load with a BackgroundScreen and a WinScreen built from that string. The name winner1 invites confusion with the integer winner, and it suggests "the first winner" or "player one". In fact the variable holds display text for any outcome. Renaming it to winMessage fixes that and has no effect on behaviour.

I'm keeping the scope tight. The local stays declared and initialised to null as it is now. The Player1/else branching and its comment that any non-Player1 value names player two stay as they are. The LoadingScreen.Load call is unchanged except that it takes the renamed variable. Since the local is declared inside this branch's block, no other code refers to it, so nothing else needs updating. No new test is needed. Existing behaviour should still show the same two messages for the two players.